When two cars of equal mass collide head-on, the car that was hit is currently knocked out. That makes same-size rivals arbitrarily wipe each other out. Equal-mass cars should just bump and carry on, and only a strictly lighter car should be knocked out.

Today the head collision handler compares the other car's HitScript.mass with our own using `<=`. The other car is knocked out whenever its mass is not greater than ours. So at equal mass the victim is always the car that was hit, and which car that is depends only on whose head collider fires. Police cars return early before this point, and that early return should stay as it is. I'll read the other car's mass once and call knockOut only when the two masses differ, picking the strictly lighter car. I won't just flip the comparison to `<`: that would knock out `me` at equal mass, which is the same arbitrariness in reverse. I'll also update the class summary to say equal mass only bumps.

The masses are plain floats assigned per car, so an exact `!=` is fine here. The test should put two rivals of the same mass nose to tail, drive one into the other, and assert that neither Rigidbody has become kinematic. It also has to keep the existing knockout and respawn assertions passing.